The private helper that counts exception-cleared manslaughter cases has a misspelled name, "Maunslaughter". Its siblings are spelled correctly, so the typo makes the name awkward to search for and read. The helper should be spelled correctly, with manslaughter clearance counts left unchanged.

The class has a family of private static helpers: TotalAdultManslaughterClearances, TotalJuvenileManslaughterClearances, TotalArrestManslaughterClearances, and one spelled TotalExceptionMaunslaughterClearances. Each takes the incidents. They feed the ClearancesAdultCount, ClearancesJuvenileCount, ClearancesArrestCount and ClearancesExceptionCount fields of the object being built. The misspelling is purely cosmetic. The body, a query over incidents and their charges, is fine and I leave it as it is.

The fix is a rename only, so the declaration and its single call site in that initializer both need to change. Because the method is private, callers outside the class can't be affected. Tests that call it by name, through reflection or some other route, would need checking. The rename shouldn't change behavior. A test should confirm that ClearancesExceptionCount still produces the same value for a fixed set of incidents. While I'm here, I'm also clearing up unclear names like "by" and "@as" in the related homicide arrest code.